The ice boss test kills the boss with a direct damage call on the network combat exchange instead of blows from the hero. So it never checks that a real fight works. It also opens the world at the default level. The kill should happen the way a player would do it, through the hero's strikes, with the hero at a level fit for the dungeon.

Right now the ice dungeon test finds the boss's `NoyahID` and calls `CombatExchange.Instance.ApplyDamage` with `health.Max` of physical damage. It then waits half a second and asserts that the boss is dead and `killIceBoss` is set. That skips the whole path from the hero's attack to the enemy's health, so the test would still pass if the hero could not actually hurt the boss. The other boss tests for the Kraken and the hell boss are moving to the same shared `Fight.Strike` helper, so I'll use it here as well. I'll pass a lambda returning the boss, the boss's `EnemyHealth`, and 200 as the cap on strikes. Once that call goes, the `Dravirel.MONNetwork.Core` import has no use left and can be dropped.

The world also needs `currentLevel = 20`, because with real blows the hero's stats decide whether he can bring the boss down within the cap. The level matches the J20 naming. The asserts stay as they are: the boss is dead, the kill is recorded, and after the 3 second wait the dungeon ends. If the boss's position changes while the hero strikes, the lambda should let the helper find it again. I should probably confirm that.